In MovementPlayer, the flag that records whether the player's boost is currently active is named as if it were a second copy of `boostFalse`. That makes the booster logic hard to follow and easy to misread. Give it a name that says what it tracks, with no change in behaviour.

In `MovementPlayer`, `boostFalse1` is set to true when the player hits a booster, at the same point where `boostPlayer` on the parent's `PlayerScript` is switched on. Once `boostFalse` becomes true after leaving the booster, the check clears `boostPlayer` and resets the flag, so the turn-off happens only once. The name suggests a twin of `boostFalse`, yet its meaning is close to the opposite: it is true while a boost is in effect. I'm renaming it to `boostOn` and updating the comment above the check so it reads correctly.

The field is private, so the rename is probably confined to this class. I'll still search the project for any reflection or string references to the old name. The declaration, the assignment in the booster branch, the condition, and the reset are the only touch points. Conditions and assignments stay identical, so behaviour shouldn't change. A quick check is enough: enter and leave a booster and confirm `boostPlayer` turns on, then turns off exactly once.